The computer-tribe turn logic no longer builds. Its checks for queuing a Holo Simulator or Pleasure Dome refer to dictatorship through the name `Government`, and inside the client form class that name also means the array of government display names. The checks should use the game's government type enumeration, so the code compiles and AI tribes under dictatorship still skip these two buildings.

In the AI town-center upgrade pass, two conditions stop a computer tribe from queuing a "PeonUpgrade" order for the Holo Simulator and the Pleasure Dome when `Tribe.Government % 4` equals the dictatorship value. The problem is how that value is named: `(int)Government.dictatorship`. This code runs inside the `ClientGUI1` partial class, which declares `public string[] Government` for the government display names. That field probably hides any type called `Government`, so the compiler reads the expression as member access on a string array and fails. The field declarations in this partial are moving into a separate partial file, which makes this a good time to fix name clashes like this one.

I'd rather refer to the constant through the enumeration, `GovernmentTyp.Dictatorship`, than rename the string array. Renaming the array would touch every UI use of it. The rest of each condition stays as it is: the BC thresholds (above 3 and above 4), the production thresholds (above 10 and above 15), the already-built check, and the `% 4` comparison. I still need to confirm that `GovernmentTyp.Dictatorship` has the same integer value the old constant had, or the AI's behavior would quietly change. I should also search the class for other `Government.` enum uses that hit the same clash. A useful test is a dictatorship AI tribe with enough BC and production that never gets either order, while a non-dictatorship tribe does.